Controllers built by the test harness cannot generate URLs the way the running app does, so actions that build links or redirects misbehave under test. They should resolve URLs through the app's real routing, so that the new legal-documents tests exercise true behaviour.

Today the harness that builds a controller gives it a DefaultHttpContext with no endpoint. It also assigns controlador.Url by constructing the classic UrlHelper directly over the ControllerContext. That helper depends on the legacy IRouter chain in RouteData, which a hand-built context probably never has. So Url.Action and similar calls likely fail or return nothing, even though the app itself uses endpoint routing. Actions that build return addresses or redirects, such as the documents screen and the terms flow, would then behave differently in tests than in production.

I want the helper to come from the IUrlHelperFactory in the test scope, as MVC itself gets it. That factory probably picks the endpoint-routing helper only when the context has an endpoint set. So I also attach an empty Endpoint to the HttpContext. A test should pin down that an action which builds a link or redirect produces the expected path.